Several local variables in the repair tool's form code have meaningless names. In the window-title setup the executing assembly is held in a variable called `e`, which in a WinForms class reads like an event argument. In the hash-list building the entry string is called `temp1`. Both make the code harder to follow. They should get descriptive names, with behaviour left exactly as it is.

Where the window title is set, the code gets the executing assembly into `e`, then reads its `FileVersionInfo` to build "JALTEVO Repair Tool v" plus the file version. In a form class `e` usually means an EventArgs parameter, so I rename it to `assembly`. In the hash-building code there are two places that build a string and lowercase it before adding it to a list. For files under a directory, `local` plus "|+|", the nice file name, "|-|" and the MD5 go into `tempList`, which is then sorted. For a single root file, `local` plus "|-|" and the MD5 go into `m_localHashList`. Both strings are called `temp1`. Each is a hash entry, so I rename both to `hashEntry`. The two are in separate scopes, so sharing the name causes no conflict.

This is a rename only. The format strings, the lowercasing, the sort and the lists being written to all stay the same. I'll check that neither new name shadows a field or another local in the enclosing method. A test that pins down the hash-entry string format for one file and for one directory would confirm the output is unchanged.